The flight collision boxes for thrown entities are written with unrelated named constants standing in for coordinates: menu and sound identifiers such as NO_MENU, id_heart_generated_sound, id_trial_overlay, id_sarah_wound_sound and id_sarah_jump_sound. Nobody reading the code can tell what size a box is, and if any of those identifiers is ever renumbered, hit boxes silently change shape. Each box should state its edges as plain numbers, with the right edge mirroring the left, so thrown-object collisions are predictable and stay the same in both places where this logic lives.

When an entity is thrown, this block resizes its collision box with set_cbox according to its type and, for throwables, its subtype and actual_castle. Most branches pass plain numbers, and almost all of them are symmetric: -12 with 12, -24 with 24, -28 with 28. A handful instead pass NO_MENU as the left edge or top, or a sound or overlay identifier (id_heart_generated_sound, id_trial_overlay, id_sarah_wound_sound, id_sarah_jump_sound) as the right edge. Those names have nothing to do with geometry. Their values probably happen to line up with the intended edges. But the box then depends on how unrelated enums are numbered, and the intent is hidden.

The fix is to write the literal each call means. The surrounding pattern shows what that is: the right edge mirrors the left, as in the FATTY box from -26 to 26 and the PHANTOM_ARMOUR box from -22 to 22. Where NO_MENU sits beside a literal 16 on the other side, it stands for -16, and the same holds for the vertical edge in the first-castle throwable case. I considered adding named geometry constants. However, every other branch uses bare numbers, and one literal per edge matches that style and keeps each box readable in one place. Reusing the existing identifiers is the root of the problem, so it is ruled out.

The same chain of set_cbox calls exists in a second file with the same stray constants, and there one branch also passes MENU_SHOW_CREDITS. Both copies need the same literals, or the two paths will disagree about a thrown object's size. In this file the subtype test for the first throwable group still masks with id_trigger_activated_sound, while the other copy masks with 48. That is outside this task and needs its own look. The top and bottom values I am not touching stay as they are. Entities that match no branch keep their current box.

If the old constants really held the intended values, nothing changes at runtime. If any did not, some boxes were lopsided, and this change makes them symmetric. A test should throw one entity of each covered type, and a throwable of each subtype in each castle, then assert the exact box edges. It should confirm the left and right edges mirror each other, and that both code paths produce the same box for the same input.